Winning a level never stores the player's run as that level's personal ghost, so there is nothing to race on the next attempt. Winning should save the run when it beats the saved one, timed by the level's own timer, and only once per run.

Right now the recorder keeps sampling frames through the level, and its SaveLevel already writes a save for a level id and a total time. Nothing calls it when the level is won, though. The win path in GoalConditionVictory.SimulateWinning goes straight to the game's winAction and never touches the recorder. I'll add a static entry point that SimulateWinning calls first. It looks up RM.ghostRecorder and the current LevelData from Game.Instance. It bails out with false when either is missing or m_dontRecord is already set. Otherwise it sets m_dontRecord and hands SaveLevel the levelID and the level timer in seconds, which is GetCurrentLevelTimerMicroseconds divided by a million. I'm using the level timer rather than Time.timeSinceLevelLoad so the saved time matches the level's own clock.

Setting m_dontRecord before saving has two effects. Recording stops at the win, and a second completion call returns false instead of overwriting the save. A test should drive a player for some frames and then simulate winning. It should load the PersonalGhost for "LVL_level_1" and check that totalTime and the frame count are roughly what was played. It should also check that m_dontRecord is set and that a repeat call returns false.